When the Pong AI paddle is moving away from the ball, it should turn around at once and ease toward the ball from rest. Today it keeps its old velocity and drifts slowly back, so it reacts too late and misses shots it should reach.

In FixedUpdate, each branch checks whether the ball is above or below the paddle. When a condition holds, it sets the local velocity to Vector2.zero, and the comment says that case is a reversal of direction. The next statement then overwrites that value with a Lerp that starts from rigidBody.velocity. The zeroing is thrown away, so the paddle eases from its full speed in the wrong direction. With a small step fraction, which the comment puts at 2% per step when lerpSpeed is 1, it takes many steps to turn around.

I'll initialise the local velocity from rigidBody.velocity and have both Lerp calls start from that local value. The reset then carries through, and the normal case behaves as before. I could move the Lerp into an else, but a single source value keeps both branches the same.

When the two y positions are exactly equal, the else branch still runs. I'm not changing it, but it should still be checked against the new initial value.

A test should place each paddle on the opposite side of the ball from where it is moving, at a high speed. After a few steps it should assert that each velocity now points toward the ball.